The loop that checks transfer sets for clashes with the same source names its local variable "encountedCollectorParameters", a misspelling of "encountered". This makes the code harder to read and search. Please correct the spelling so the name reads properly, without changing any behaviour.

The loop walks listViewTransferSets.Items and casts each item's Tag to CollectorTransferSetModel. It stores the result in a local named encountedCollectorParameters. That local is then used three times: in the IsSameSource check against collectorParameters, in the CopyRecordings condition, and in the ReferenceEquals comparison with ignoredCollectorParameters. The misspelling only affects readability, so the fix is to rename the local to encounteredCollectorParameters at its declaration and at all three uses. I'm not adding a wider refactor, because a rename keeps the change small and clearly free of behaviour change.

The variable is local, so nothing outside this method depends on the name. No other files need updating. The logic stays identical: the same-source test, the clash condition when either set does not copy recordings, and the skip when the item is the ignored set. The compiler catches any use I miss, so there is no new test to write. Existing behaviour around clash detection should simply stay as it is.